Many forms that save rows to an identity-keyed table each repeat the same four-line setup. That setup copies the command builder's insert and appends a SCOPE_IDENTITY read-back so the saved row gets the UID the server assigned. The copies can drift apart. The read-back should be set up the same way everywhere, from one place.

Today frmAddresses clones cmbAddress.GetInsertCommand(). It appends "; SELECT UID FROM ADDRESS WHERE UID = SCOPE_IDENTITY()" and sets UpdatedRowSource to FirstReturnedRecord. It works on a copy because the builder returns an insert that reads nothing back, and the builder regenerates its own. frmInsurance, frmProvider, frmTransactionCodes, frmFeeSchedules, frmEDIConnection and frmUserSecurityTemplates repeat the same steps, each selecting only UID. frmPatient, frmGuarantor and frmFileMaker do the same but select * to bring back the whole row. I want one shared helper, InsertReadingBack, that takes the builder, the table name and an optional column list that defaults to UID. Each form's block then shrinks to a single assignment. Where the helper lives and how it is declared still needs a look.

The helper must keep cloning rather than altering the builder's own command, or the builder overwrites the change. It must keep FirstReturnedRecord. It must build the same SELECT text for both the UID and "*" forms. UpdateCommand, DeleteCommand and the column-position PrimaryKey setup stay as they are. A test should insert a row through one UID-only form and one "*" form. It should then check that the DataRow holds the server's new UID. It should also check that a second update of that row succeeds.